In this class's saveObject and updateObject overrides, the value handed back to callers sits in a local called `str`. The name does not say that it holds the outcome of the save or update: null or empty when it succeeds, an error message when it fails. Give it a descriptive name so the success/error contract is clear. Nothing about behaviour should change. Similar vague locals elsewhere in the library are being renamed the same way.

Both overrides work the same way. They call the base method and put its return in `str`. If that is null or empty they do extra inserts or updates. In saveObject those run on a separate connection, which the comment says is not rolled back with the base save. Any exception inside the try is passed to fmServer.OnError, and its Message is copied into `str`, which is then returned. So the local is really the method's result message. Empty means success; anything else is an error text. `str` hides that.

I'll rename it to `extMessage` in both methods and keep everything else exactly as it is. That covers the null initialisation, the string.IsNullOrEmpty checks, the assignments in the catch blocks, and the single return at the end of each method. I won't switch to early returns or restructure the try/catch/finally. The connection must still be closed in finally, and the aim is a pure rename.

deleteObject may use the same pattern. That still needs a look, but I'll leave it alone here. No new tests should be needed; the existing save/update tests, if there are any, should keep passing. What matters is that success still returns null or empty and a failure still returns the exception's Message.